Several dashboard behaviours only hold within a single running session and break on a fresh launch. Profile details edited on the server are not picked up when the app starts again, even when nothing local is waiting to upload. A carer whose link is unapproved sees the locked message on one data page but not reliably on others. An invitation link opening a cold app is not covered. An already-answered invitation gives no clear message or way back to the dashboard. A logout may not survive a restart. All of these should behave correctly and be covered by device tests.

The device tests mostly drive one long-lived session: register, reach the dashboard through ContentScreenTests.Dashboard, then issue commands. That hides anything that depends on what the app does at startup. The invitation test, for instance, sends "open" plus the email link into an already running dashboard, which is not how a user meets the link: they tap it in their mail and the app launches with it. The logout test checks that alarms are cleared and LoginActivity appears, but never relaunches, so a stale token left on disk would still pass.

I want a session that can be started cold from the persisted data, optionally with a launch link, and that exposes the first screen it lands on. The tests construct a DeviceSession from the data returned by Dashboard, with an optional second argument for the link, and read a StartScreen property. I still need to check what DeviceSession offers today and probably add or extend that constructor and the StartScreen capture in its own file. Disposing the first session before creating the second matters, so two app instances never share the data directory.

For profile details, the rule I want pinned is: when nothing local is pending, a restart pulls the server's copy. The test changes a member's FirstName to "Zed" directly on the server, restarts, opens Details, and expects firstname_input to show "Zed". The "nothing local is waiting" qualifier matters because a pending local edit should not be overwritten by a pull; that case presumably has or needs its own test, and the app's sync-on-start logic probably needs a look to make sure it pulls in the empty-queue case.

For the carer lock, the old test only checked page 2 and, after approval, asserted the loading container was gone and the recycler view was present. That is tied to layout ids rather than to what the user sees. I'd rather assert on the locked sentence itself, on both page 2 and page 3, before approval, and its absence on both after tapping the loading-state button, plus the "No readings yet" empty message on page 2. If page 3 currently shows data or nothing instead of the lock, the other pages' fragments need the same gating the page 2 fragment has.

The answered invitation is a new edge case: the link's ApprovalStatus is set to 2 before the carer launches from the link. The link screen should say "This link request is no longer valid." and tapping I_Header_Close should land on DashboardActivity rather than finishing into nothing, which is a risk when the activity was the launch target with no back stack. The accepted case keeps its existing checks: LinkAccountActivity shows the patient email, accepting sets ApprovalStatus to 1 on the server.

Finally, logout gets a restart: inside the first session the alarm and login assertions stay as they are, then a fresh session must start on LoginActivity, asserted with StartsWith so a dashboard flash first would fail. The logout test's name changes to say what it now covers.